Calling DisableSomeWeapons more than once before re-enabling only remembers the weapons from the last call. The next EnableSomeWeapons restores just those, and the earlier ones stay missing. Every weapon disabled through separate calls should come back when weapons are re-enabled.

Right now DisableSomeWeapons starts by assigning a fresh list to listDisabledWeapons. Only after that does it walk the requested types and act on those found in dictCreatedWeapons. A second call therefore throws away the record of the first. In the battle test, disabling StunWeapon and then DragWeapon in two calls leaves only DragWeapon recorded, so EnableSomeWeapons can't restore the stun weapon. The fix is to stop resetting the list inside DisableSomeWeapons so that disables accumulate.

I still need to check where listDisabledWeapons is created at first and whether EnableSomeWeapons clears it after restoring. If it doesn't, re-enable would build the same weapons again on every later call. I also want to confirm that disabling a type that is already disabled doesn't add a duplicate entry. For the test, I disable StunWeapon and DragWeapon in separate calls, call EnableSomeWeapons, and assert that dictCreatedWeapons holds 2 entries. The existing stun-impact checks stay as they are after that.